The test harness that builds the battle scene covers only part of what the game needs. It lacks the bags, the HUD, the map's building prefabs, the boss altar, and several screens and dialogs. Each test therefore patches in its own panels, prefabs and placeholder sprites before it can run, and the copies drift apart. The wanted outcome is one scene builder that produces the battle's full UI and map, arranged the way the prefabs hold them. Battle, HUD and building tests can then start from the same ready scene without ad-hoc setup.

Today the battle scene builder puts up only a thin layer. It builds the dash HUD, the message list, the guide task list, a bare stats panel, a bare game-over screen and the upgrade choices with their three cards. The map gets only an obstacle tilemap and a flow field, and only the player's bag grid exists. Everything else a battle touches has to be added by each test: the gold timer, the minimap, the event banner, the building chat, the mine cart prefab, the map's MapCreate, the minimap icon component, and the hero's chat icon sprites. A separate helper builds a second, parallel battle. The two setups disagree, and some code paths run on half-built objects.

I want the scene to hold what the real prefabs hold, so callers only ask for the scene. For the map, I add MapCreate next to MapManager and wire it as mapCreate. I then register the building prefabs the battle loads under their resource paths: the mine cart (building 0), the boss chest (12) and the exit teleport (100). Map 0's altar (13) goes into the scene at (12, 8, 0), away from the hero's start. Building construction becomes one public helper. It adds the Range marker with its Progress and Finish parts, the Icon_F prompt, a MapTile, a trigger CircleCollider2D, and the building component with its blank fields. BuildingTests can then call the helper and drop their private copy and their manual collider.

The bag grid setup now lives in a generic Grid<T> taking any BaseBagGrid. The grid's slot prefab with its masks, its anchors and its item prefab are shared across all bag types. The player bag, quick bar (3x1), temp bag with drop and delete zones, fail cart and the 5x5 temp mine cart prefab all use it. A single generic method beats copying the anchor wiring per grid type, which is what the existing code would invite. The player bag keeps its own extras: bg image, skill icon, coin text and shop content.

For the HUD, UIGold needs two timer colours, white and then red once time is up, and it must be active. I add UIHud, UIMinMap, the event tips banner (starting inactive), and the BuildingChat wired into the GameManager with a null target. The HUD and bags have to be built before BuildBattleScreens and before the map, since the screens and buildings may look them up. The screens gain several pieces:

- the message list with its history panel closed
- UITask and InfoPromptManager
- game-over and victory screens with four result rows each, plus an obtained-item prefab for game over
- the modal dialog
- the mine cart screen with its two switch buttons
- the upgrade choices' three tool buttons (Reset, Memory, Delete), each with a hidden Lock child

The stats panel gets its two arrows, eight buff rows, three drop rows, and five rows each under the weapon and magic sections.

Edge cases to watch: the pooled minimap icon prefab needs a MinMapIcon with a null target, or spawning icons fails. The hero needs two chat icon sprites; I create a 1x1 blank sprite for both. The stats panel's section lookups by name assume the filled screen already has the weaponPannel and magicPannel children, which probably needs a check against how Screen fills them.

Tests should pin that the HUD tests and building tests pass with only CombatScene.Build. The timer should count down and a third of the run should bring a mine cart onto the minimap. Every building id should give its own outcome with the shared builder. The event tips should show with the exit registered by the map itself rather than by the test.